A cave wall map only checks its link when it wakes up. If the link is set later, for example by another map or some other part of the game, the wall stays enabled and keeps its decal sheen. It should switch itself off as soon as its link is set.

Today `CaveWallMap.Awake` reads `linkDataMap` exactly once. It calls `TurnOffMaterialSheenAndLogic` only if the link is already true at that moment. The interaction path does its own work too: it sets `linkDataMap.Value = true` and calls `TurnOffMaterialSheenAndLogic` directly. The effect is tied to this wall's own activation rather than to the link's state, so a later change to the link from anywhere else goes unnoticed. I'd rather have one rule: the wall reacts whenever its link becomes set. So I'm adding a small `MemoryGame` service, fetched through `SingletonManager`, whose queue call runs the callback at once if the link is already true. Otherwise it registers a listener that ignores changes to false, removes itself on the first true, and fires once. With that in place the interaction path drops its direct sheen call and its own write to the link. Where the link actually gets set on interaction still needs a look. Awake also loses its null and `IsValid` guard, so walls with no link assigned need checking.

The test should build the wall inactive and give it a decal material and a fresh `LinkBool`. It then activates the wall, steps the engine loop, and asserts the component is still enabled. After that it sets the link's value to true with no other call and asserts that the component is disabled and that the decal's `Color_BDD760C2` is opaque white.